The payment code no longer builds because it relies on a JSON helper, `__Json`, that the project probably no longer provides. It needs the project's shared JSON library instead. Payment requests, the multi-month check, charge-detail lookups and the parsing of the native layer's answers must keep producing and reading the same JSON text as before.

In `Payment`, four places go through `__Json`. `CheckMulMonthValidate` and `GetChargesDetail` serialize a list of pay-item dictionaries before handing it to `mJava.CallStatic`. `getPayData` serializes a single item's dictionary. The charge-detail callback deserializes the native reply and casts it to `Dictionary<string, object>`, returning early when that cast gives null. The SDK's log sender in the shared-state file already calls `Json.Serialize`, probably MiniJSON's. So the simplest fix is to point these four calls at `MiniJSON.Json` as well, rather than keeping a second wrapper alive.

I spell out the full `MiniJSON.Json` name instead of adding a using directive. A bare `Json` could clash with another type of that name somewhere in the project, though I still need to check whether one exists. The existing null check after the cast stays as it is, so a reply that is not a JSON object is still ignored. MiniJSON probably reads numbers as long or double, which is worth checking for anything that reads numeric fields from the parsed reply. `SkuDetails` goes through `string.Concat`, so it does not care about the number type. I also need to search the rest of the project for other `__Json` callers. A test should check that a list of pay dictionaries serializes to a JSON array of objects, and that a sample detail reply deserializes back into the expected dictionary.